In the client object model wrapper, GetFieldValueAsTaxonomyFieldValue reads the server result before it has been fetched. The returned taxonomy field value is therefore empty or the call fails. Callers need a populated value they can use right away.

Right now GetFieldValueAsTaxonomyFieldValue calls sptField.GetFieldValueAsTaxonomyFieldValue(termText) and reads .Value in the same expression. It passes that to CPTaxonomyFieldValueClient without running a query first. In the client object model that call only queues a request and hands back a result holder. Value is not filled in until the context runs the batch. The comment in the current code claims the result is available at once, but that is wrong. The wrapper gets an empty value, or reading it throws.

The fix is to keep the result holder, call sptField.Context.ExecuteQuery(), and only then read Value. I'm doing it inside this method rather than leaving it to callers. The interface returns a finished IxcCPTaxonomyFieldValue, and callers have no handle on the pending result to execute later. The cost is one server round trip per call, and the comment should say that. A test should check that the returned wrapper carries the value produced for the given termText.